Associated objects set through our string-keyed extension helpers on iOS sometimes can't be found again. Sometimes a lookup even returns another key's value. The runtime compares keys by pointer, and we cache one handle per key string so every call uses the same pointer. The cache doesn't keep the key objects alive, though. Once a key is collected, its handle can be freed and reused. Each key string should keep resolving to one stable pointer for the life of the app.

Right now `_keyHandles` maps each string to a bare `NativeHandle`. On first sight of a text, the `NSString` overload caches `key.Handle` without retaining it, and the doc comment says so. The plain-string overload creates a `new NSString(key)` and stores only its handle. The comment there says the new NSString keeps its handle valid, but nothing holds a reference to that managed object. Once it is collected and disposed, the native string can be released. Its address can then be handed to a different object. Our cache keeps returning the stale pointer. Lookups can miss, or collide with an unrelated key that now lives at that address.

The fix I prefer is to make the dictionary store the `NSString` itself and return `.Handle` on a cache hit. That way the managed wrapper, and with it the native object, stays alive as long as the static cache does. Another option is manual retain through the runtime, but it brings retain/release bookkeeping that nothing here needs, since these keys are meant to live forever anyway. Both lookup paths change the same way, and I'll fix the stale comments along with them. A caller-supplied `NSString` that gets cached is now kept alive too, which is intended. A test should set an associated object with a string key, force GC and finalizers, churn some allocations, and confirm the value is still returned for that key and not for other keys.